In the gunner HUD, the string holding the gun's "LOADED" or "RELOADING Ns" status is named `order`. That name suggests a command rather than reload state, and it misleads anyone reading the panel code. Please rename it so the name says what it holds. The HUD should look and behave exactly as it does now. This is part of a wider pass that replaces vague or misleading local names across the project.

Right now the OnGUI panel builds a string from `g.Loaded`. It is "LOADED" when the gun is loaded. Otherwise it is "RELOADING " plus the ceiling of (1 − ReloadFraction) × reloadTime, then "s". It is stored in a local called `order` and appended after the range text on the second label line. Nothing about this concerns orders, so the name is just misleading. I'll call it `loadState`. That matches what it holds, and it doesn't clash with the nearby locals `range`, `panel`, `landing` or `haveLanding`.

This is a pure rename of a method-local variable. Only its declaration and its one use in the RANGE label need to change. The expression, the rectangle sizes and the label text stay exactly the same. It's the same kind of cleanup I'm doing elsewhere: `dir2` becomes `dir`, `tr0` becomes `trail`, `sq` becomes `square`. No behaviour change is intended, so there's no new test to write. A compile check and a quick look at the HUD while the gun is loaded and while it is reloading should show the same text as before.